After the player dies and restarts, a second death does not reuse the death screen canvas that persists from the first run. The restarted scene should show the same death overlay again, with exactly one death panel rather than a duplicate canvas or stacked panels.

The death screen canvas is created once and kept alive across scene loads with DontDestroyOnLoad. On the next load, CreateRuntimeUI looks for it with GameObject.Find("DeathScreen_Canvas"). Hiding the overlay leaves the canvas inactive, and a name lookup does not find inactive objects. So after a Restart the new DeathScreen probably misses the kept canvas and builds a second one. I will keep a static reference to the canvas when I first create it, and check that reference before falling back to the name lookup. That is more direct than trying to keep the canvas active so the lookup works.

Reusing the canvas raises a second problem. The old instance's panel and button would stay on it, and the new instance adds its own, so there would be two panels. Each DeathScreen owns its panel, so I will destroy panelGO in OnDestroy and let the next scene's instance build a fresh one. The test should keep the canvas from the first death, restart, die again, and then check two things: the same canvas object is active, and exactly one Image named DeathPanel exists.